On the corkboard, the card context menu's "move to stage" submenu lists the pipeline stages, but choosing one is not properly tied to the card it was opened from. Picking a stage should move that card's opportunity and keep the card in sync.

Today the stage submenu is built by looping over the pipeline stages. Each stage is passed to StageItem with its name, an automation id of the form CorkMenuStage plus the stage id, a move option and a "current" flag. The current stage gets no option. A forward stage with no matching option from the forward lookup also gets null. After a separator, backward moves are added with labels from OpportunityUi.MoveLabel. StageItem only receives the label, the id, the option and the flag. It knows nothing about the card or its data, so the click can't act on the specific card. That fits the other change, which extends the corkboard item kinds with Opportunity, Person, Company, Chat and SupportTicket, meaning opportunity cards are now a card type in their own right.

I'll replace StageItem with a builder that also takes the card and data, so its click handler can run the move and refresh that card. Threading the context through is simpler than looking the card up later from the menu. The current stage and stages with a null option must stay shown but do nothing. A test should check that picking a forward or backward stage moves the opportunity of the clicked card.